The same counter status bits go by several names across the codebase. One file uses a CounterFlags enum cast to uint, a second uses CounterValue, a third uses CounterFlag, and Counter has its own set of uint constants. The names also disagree: "Based" in one place is "Landed" in another, and "Sunk" is "Destroyed" elsewhere. This makes it easy to test or set the wrong bit. I want every flag check in the scenario logic, combat code and display code to use one set of names, defined in one place, with no change to game behaviour.

In the scenario code, every flag check goes through the CounterFlags enum and casts to uint at the call site. ShowUnit-style visibility checks test Embarked, Based and Flag this way. The port/land helper adds or clears AtPort and Based depending on Area(hex).IsLand. The air-operation checks test Based and AwaitsReplacement, the control check tests Controlled, and the advance logic tests Flag and Flight. IsValidAirTarget ORs two enum members and then casts the result. Other files do the same kind of work with CounterValue.Sunk and Flagship, or with CounterFlag.Destroyed, Landed and Stacked. Counter already has a run of uint constants such as XSinking, AirAlert and Guarding, so there are at least four vocabularies for one bit field.

The core issue is that no single definition is authoritative. A new status has to be added in several places, and the names have drifted apart. I will make the constants on Counter the only source. Each old name maps to the Counter constant that means the same thing: Based and Landed become XOnSurface, AtPort becomes XInPort, Flag and Flagship become XFlagship, Controlled becomes XOtherControl, Flight becomes XIsFlight, and Sunk and Destroyed become XIsSunk. Counter has no constant yet for three statuses the callers need, so I add Embarked, AwaitsReplacement and Stacked there. They take 0x2000, 0x4000 and 0x8000, which sit in the gap between Guarding at 0x1000 and Detected at 0x10000.

I could instead keep an enum and standardise on it, for example by making CounterFlags the shared type. But HasFlag, AddFlag and DelFlag already take a uint, so an enum would keep the casts at every call. Counter already owns most of the bits as uint constants, and finishing that set removes the casts entirely. Call sites get shorter, and there is no longer a second type whose values could drift out of step with Counter.

The main risk is bit values. If any old enum member had a different value from the Counter constant that now replaces it, the meaning of persisted data or of any code I do not touch would shift. I still need to compare each old definition against its replacement, and probably check whether flags are written to saved scenarios. The combined masks also need care: IsValidAirTarget now tests Embarked | XOnSurface, and the combat file tests XIsSunk | XOnSurface. Those calls depend on HasFlag's any-bit or all-bit semantics staying the same. Because the OR now happens on plain uints instead of on the enum, the resulting mask is identical only if the values match.

Beyond the scenario, combat and display files, every remaining reference to CounterFlags, CounterValue and CounterFlag has to move to the Counter constants. After that, the old enums can probably be deleted. The compiler will then flag anything I miss. I also need to confirm that nothing else already uses the three new bits.

A test should pin down three things. First, the Counter constants are distinct single bits that do not overlap. Second, the visibility rules still behave the same: an embarked counter is always shown, a surface-based air counter is hidden, and a sea counter without the flagship bit is hidden. Third, the land/sea helper sets and clears XInPort and XOnSurface together. A round trip of a counter's flags through whatever persistence exists would also catch any renumbering.